When a cached file is corrupt, the app gets stuck on its loading spinners. A half-written league table or squad file makes the main table spinner, the team details spinner and the squad spinner stay on for good, even when fresh data could be fetched. Every loading indicator should clear once its work ends, whether that work succeeds or fails. Separately, when the team screen downloads the current table, that table should also be saved offline for the right division, so the offline copy stays as current as the squad cache.

There are three loading flags, and each is set to true before work that can throw. In BuscaElencoTimeAsync, IsWorkingElenco goes true and then the offline branch parses the cached squad with JObject.Parse. Nothing catches an exception there. If the cache holds something like a lone "{", the parse throws, the method never reaches the final IsWorkingElenco = false, and the exception leaves the async method. The method that loads the team's table row does have a catch, but that catch only writes the stack trace, so IsWorkingDetalhes stays true. BuscaClassificacaoAsync on the main view model works the same way. Its catch block is empty, and a comment even notes that the flag is cleared only on the normal path. So one corrupt cache file leaves a spinner running for good.

The cause is the same in all three places: the flag is reset only at the end of the success path. I'll make every exit path clear it. For BuscaElencoTimeAsync, I'll wrap the whole body in a try and add a catch that logs e.StackTrace and sets IsWorkingElenco to false. That matches the style of the details method next to it. The details catch gets IsWorkingDetalhes = false, and the main view model's empty catch gets IsWorkingClassificacao = false. I'll also delete the comment that describes the old behaviour. I thought about try/finally instead. But BuscaClassificacaoAsync resets its flag only when mostraProgressBar is set, and the other methods already use log-and-swallow catches. Adding the reset inside each catch keeps the existing structure and stops exceptions escaping to callers, which only expect these methods to fill view-model state.

Swallowing the exception in BuscaElencoTimeAsync has one consequence. If the offline parse fails, the online fetch in the same call is skipped, because it sits inside the same try. That is acceptable here: the goal is to stop the stuck spinner and the failure is logged. A later refresh with updating set to true skips the offline branch completely. Also, the squad cache is only rewritten after a successful online fetch, so a corrupt file stays in place until a later online fetch succeeds and overwrites it.

The second need is the cache write in the details method. After a successful online fetch, it calls CarregaDetalhes with the fresh array, but it never saves that array. I'll call PCLCreateFile with the array under the key "time". The file name depends on campeonato: "classificacaoPrimeiraDivisao" when the value is "primeiraDivisao", and "classificacaoSegundaDivisao" otherwise. I still need to confirm that the offline reader for the table expects those exact names and the "time" key, which is probably how the main screen's cache is laid out. If they differ, the file is written but never read back.

The edge case to watch is the else branch. Any campeonato value other than "primeiraDivisao" writes the second-division file. That matches how the method already treats the two divisions, but an unexpected value would quietly overwrite the second-division cache.

Tests should pin down both behaviours. In the existing online flow for Arsenal, the test should wait for both Arsenal.json and classificacaoPrimeiraDivisao.json to exist. A new test should write "{" into both cache files. Then BuscaClassificacaoAsync("primeiraDivisao", false, true) must finish with IsWorkingClassificacao false, and a DetalhesViewModel loading "Arsenal" must eventually have both IsWorkingDetalhes and IsWorkingElenco false. LoadData probably starts that work without awaiting it, so the test should poll instead of asserting right away.